Cells formatted with Japanese built-in date formats (ids 27–36 and 50–58) render wrongly. Files do not spell these formats out, and the library used for reading reports them only as a placeholder such as "reserved-0x1F". So a Reiwa-era date shows as a plain number or in the wrong format. These cells should format like Excel, and that should hold both when formatting and when the format code is read from a cell's style.

Right now FormatString falls back to BuiltinFormats.GetBuiltinFormat((short)ifmt), or to "General", only when formatCode is null or empty. A placeholder string like "reserved-0x1F" is not empty, so it goes straight into SplitSections as if it were a real format. The cell reader also stores cell.CellStyle.GetDataFormatString() in cd.fmt unchanged, and the font/colour code then has to guard that value with `?? ""`. BuiltinFormats probably has no entries for the Japanese ids, so falling back to it alone is not enough.

I'll put one resolver in Format that takes the format code and the id. If the code is empty or starts with "reserved", it uses a Japanese table for ids 27–36 and 50–58, then the built-in formats, then "General". FormatString and the cell reader both call it, and the null guard goes away. The tests should pin down that id 58 with the placeholder gives "令和5年3月15日" for 45000. The old inline "ggge…" test is replaced by this built-in case, and the id-14 path must stay unchanged.